When the hose string STS timer connection page opens, its one-second timer can fire before the page has loaded its hose string. That early tick reads a hose string that is not there yet, and the running operation time can fail to update. A started operation's elapsed time should keep counting on screen however early the timer ticks.

The view model starts a repeating timer with Device.StartTimer at a one-second interval. On every tick it reads this.HoseString.CurrentOperationStatus and, when the status is Started, copies OperationCurrentTime into HoseOperationTime. The existing comment assumes Load sets HoseString before the first tick. Navigation goes through the background processing service, though, and a loading view comes first, so a tick can land while HoseString is still null. Dereferencing it then probably throws inside the timer callback, and that likely ends the timer, so the displayed time stops.

The guard I want is a null-conditional read, so a tick that comes before Load does nothing and keeps the timer running. Later ticks then pick up the loaded string. I choose this over starting the timer from Load because the expanded-row refresh stays where it is and the ordering is easy to see. For the test I will create a string with an operation started five minutes ago and navigate to the page. Then I wait past one tick before the view shows and assert that HoseOperationTime changes within a few seconds.